When an upgrade script's line count is an exact multiple of the chunk size, the upgrade still runs one last empty chunk as a command. That is a pointless round trip and a possible source of errors. Empty chunks should be skipped, while progress reporting stays the same.

The upgrade loop reads each script in chunks of up to BatchSize lines and appends them to commandBuilder. It then shows a status message, calls Execute with the accumulated text and steps busyWaiting, repeating until ReadLine returns null. A file whose line count exactly fills the last chunk only hits end-of-file on the next pass. That pass reads nothing, yet Execute is still called with an empty string. Sending an empty command text probably fails or at least wastes a call, and the existing comment even notes this behaviour.

The smallest fix is to call Execute only when commandBuilder.Length is greater than zero. I keep busyWaiting.Step() and the status message unconditional so the progress step count per file doesn't change. I also update the comment to say the empty chunk is not executed. A test should cover a file of exactly BatchSize lines, where Execute runs once, and a larger file that is not a multiple, where the chunk count is unchanged.